When a player starts a level without choosing a hero, tapping the summon-friend button still spends a "SummonTom" token and sends a friend running in. With no hero there should be no friend. The tap should do nothing: no friend appears, and the token stays in the inventory.

Today OnClickSummonFriend checks three things: the game state is PLAYING, the inventory holds at least one "SummonTom", and watcherBeam is not already distracted. If all hold, it takes one token off, bumps numberUsedBoosters and starts the friend's run. It never looks at which hero was picked. So a player whose GameDefinitions.selectedCheater is NONE can still call in a friend that belongs to nobody. The fix is to add one more condition to that same guard, that selectedCheater is not NONE. Because the check runs before DecreaseQuantity, the token and the booster count stay as they were. I could hide or disable the button instead, but the button is probably not the only way to reach this method, so guarding the method itself covers every path.

The test should start a level with no hero, give the player one token, and send OnClickSummonFriend. It should then check three things: TomRunStarted never fires, the token count is still 1, and the engine logs no errors.